The popup's Cancel and Save buttons locate their host AiPopWin through an extension-method call on the control. That call no longer resolves once the shared visual-tree helpers are reorganised. The view needs to find and close its parent popup the same way the other Courseware views do, so the project builds and the buttons keep working.

Today both click handlers call this.GetParentObject<AiPopWin>("") to find the enclosing popup window, then Close it. Cancel first sets _viewModel.isSave to false. Save first copies GetOptions and GetChosedFactors from bookQueryCtrl into the view model and sets isSave to true. The related views are switching to the static VisualTreeUtils.GetParentObject<T>(element, name) form, which suggests the helper is no longer reachable as an extension method. I could add a using so the extension call compiles again. That would leave this file unlike its siblings, so I'll call the static form directly and keep the same arguments: this as the start element and an empty name.

Nothing else in the handlers changes. isSave is still set before Close, as the comment requires. win is still not null-checked, so if the helper finds no AiPopWin, Close throws just as it would now. A test should check that Save stores data, dicData and isSave == true before the popup closes, and that Cancel leaves isSave false.